When the setup wizard saves a brand-new 600 device, no configuration file exists yet. The blank file that gets created holds only the generic attributes, so the 600's XRayTimeout and Resolution settings are never written. A newly saved 600 should get a complete configuration file.

Right now the abstract device class has a virtual ConfigurationSave(name, description). It sets Name and Description and builds the path from ConfigurationFilePath plus the name and ".xml". If that file is missing, it creates the directory and writes a Configuration/Device document. That document holds one empty Attribute element each for Name, Family, Description and Manufacture. It then calls the one-argument ConfigurationSave(name). The one-argument save probably only updates attributes that already exist in the file. A 600 saved this way therefore ends up with no XRayTimeout or Resolution.

I could lengthen the shared list, but then the generic class would carry 600-only attributes, and the other families would get fields they don't use. So I'm taking the file creation out of the abstract class. The 600 will override the two-argument save, create its own skeleton with all six attributes when the file is missing, and then call base.ConfigurationSave(name, description). An existing file is left alone. That base call still needs a look: some class in the chain has to keep assigning Name and Description and passing on to the one-argument save.

A test should save a new 600 with no file present and check that all six attributes come out filled. It should also check that a file which already exists is updated in place and not replaced.